Priority messages are stored and handled exactly like ordinary ones. When a message flagged as priority is accepted, it is forwarded to the web-service store together with normal traffic. If the session hasn't finished, it can be held back until then. It is also de-duplicated against the ordinary message set. Priority messages should instead be kept apart from normal ones and made available right away, without waiting for the session to end, so that urgent synchronisation isn't delayed behind routine traffic.

Today `SendMessageWS` takes a file name, destination type, sender and XML body. It first checks `WS_MESSAGES` for an existing `IDMESSAGE` and returns true if one is found. Otherwise it inserts into `WS_MESSAGES`, but only when `m_bo_enregMessageWS` is set, which is the standard case. In the session path, the message probably waits until the session ends. The caller in the message-adding code already knows whether the message is priority (`_bo_messageprio`), but it has no way to pass that along. So priority and normal messages end up in the same table and follow the same timing.

I'll add an optional `_bo_prio` parameter that defaults to false, so existing callers keep their current behaviour. When it is true, both the duplicate check and the insert target a separate `WS_MESSAGES_PRIORITAIRES` table. The insert condition becomes `m_bo_enregMessageWS || _bo_prio`, so a priority message is written immediately even during a session. I'm picking the table through a conditional in the SQL string rather than duplicating the method. A second method would copy the escaping and the duplicate-check logic.

The priority table has to exist with the same columns (IDMESSAGE, TYPEDEST, EMETTEUR, DATEMESSAGE, MESSAGE), and whatever reads WS_MESSAGES probably needs to read it too; that still needs checking. The duplicate check now only looks within one table, so the same ID can land in both. Tests should pin four things. A priority message goes into the priority table even when `m_bo_enregMessageWS` is false. A non-priority call behaves as before. A repeated priority ID returns true without inserting again. The caller forwards its flag.